The startup and teardown helpers in the Beltevio.StApiDotNET.CppCli namespace are hard to read and review. Simple yes/no checks go through integer temporaries and byte casts. Enum states are written as raw numbers. A bool is compared against a local holding true. Several values pass through throwaway locals with meaningless names. The code does the right thing, but each change there means decoding it first. I want these helpers rewritten in plain, idiomatic form with identical behaviour, so that module load, unload and at-exit handling can be maintained safely.

These helpers handle DLL-main reason checks, GUID conversion, default-domain initialization, load counting on unload, and at-exit list setup. Their logic is sound, but it is written as if through a register machine. In `sl`, a flag is set to 0 or 1, cast to byte and tested. If `__native_dllmain_reason` is `uint.MaxValue` it returns true. Otherwise it builds nested 1/0 integers to express "the reason is neither 1 nor 0". `DefaultDomainNeedsInitialization` and `AtExitLockExists` use the same pattern. `_initatexit_m` and `_initatexit_app_domain` compare `AllocAtExitLock()` against a local `flag19`/`flag3` that is always true. None of this carries meaning, and it makes mistakes easy to miss.

I plan to keep each method's signature and attributes, including the `MarshalAs(UnmanagedType.U1)` return annotations, and rewrite only the bodies. `sl` keeps its early return for `uint.MaxValue` and then returns `reason != 1 && reason != 0`. `DefaultDomainNeedsInitialization` becomes a single boolean expression with the same grouping: `IsDefaultDomain() && !DefaultDomainInitialized`, or `IsDllMainReasonUnset() && !ma` with the startup state uninitialized. `&&` binds tighter than `||` and evaluation still short-circuits, so call order and side effects stay the same. The bool-equals-true comparisons become direct calls to `AllocAtExitLock()`.

For the startup state, I want to name the enum member instead of writing a cast zero. The comparison in `DefaultDomainNeedsInitialization` and the reset after `_cexit()` both become `__enative_startup_state.__uninitialized`. This is only correct if that member really has value 0. I need to check the enum definition before relying on it, because a different value would silently change when initialization runs.

The two unload handlers each decrement `LoadCount`, call `UninitializeAppDomain()`, and only then clear the initialized flags if the decrement reached zero. I'll rename the captured result to `lastLoad` and drop the byte round-trip. The decrement must still happen before `UninitializeAppDomain()`, and the test must still use the value captured at decrement time, not a re-read of `LoadCount`. Otherwise concurrent unloads could both clear, or neither would. In the initialization catch block, I can bind `innerException` directly instead of copying `ex`. The conditional undo of the increment stays as it is.

Several simplifications are purely local. `ToGuid` returns the constructed `Guid` directly, with the same offsets (4, 6, then bytes 8 through 15). `GetAtExitLock` returns `GCHandle.FromIntPtr(new IntPtr(AtExitLockHandle))` without the explicit `ValueType` cast. Since the method already returns a reference type that can be null, the boxing still happens implicitly, though I should confirm the declared return type accepts this. `SetAtExitLock` assigns `null` instead of a cast zero pointer. The two at-exit initializers inline `Marshal.AllocHGlobal(128).ToPointer()` into `EncodePointer`, keeping the 32-slot list size and the end-equals-begin setup. The method-token resolver returns its function pointer in one expression.

Tests should pin behaviour, not form. For `sl`: reason `uint.MaxValue` gives true, 0 and 1 give false, and 2 gives true. `ToGuid` over a known 16-byte buffer should produce the expected `Guid`. `AtExitLockExists` should be false right after `SetAtExitLock` clears the handle and before a new one is allocated, and true once it is. Repeated loads followed by unloads should call `ClearInitializedFlags` only on the unload that brings `LoadCount` to zero.